The previous-reference finder has to recognise the tokens a reference is made of: plain and quoted identifier text, the two path separators, and the closing bracket. It must do this by the Bravoza lexer's token ids. Today those kinds have no Bravoza meaning, so a reference before the caret cannot be found.

PreviousReferenceFinder sits in ProgrammingSupport on top of ActiproSoftware.SyntaxEditor and probably walks back over tokens, comparing Token.ID to decide what belongs to a reference. Those ids now come from BravozaTokenIds, so the finder needs named kinds that carry Bravoza values. The editor-side TokenKeys enum is being remapped the same way. I prefer a small enum beside the finder over scattering raw BravozaTokenIds throughout it, because the names say what role each token plays. The mapping is: identifier text to IdentifierToken, quoted identifier to LabelDefaultToken, slash separator to DotToken, backslash separator to DoubleColonToken, and bracket end to BracketEndToken.

The five values must stay distinct, since they will likely be tested in one switch. The separators agree with TokenKeys, where Infix is DotToken and Keyword is DoubleColonToken. TokenKeys.BracketEnd uses CloseSquareBraceToken, though, so I still need to confirm that BracketEndToken is what actually closes a quoted reference. The finder's comparisons then have to use these values. A test should lex a path such as a::b.c and check that the finder returns the whole reference.